The active document's title gets the "[Timeline]" tag according to the playlist item's stage display flag, not according to whether its timeline is running. The tag should appear exactly when the document's timeline is playing, so operators can tell at a glance.

When the document name is built, `timelineManager.GetInfo(activeDocument)` is read, and the localized timeline tooltip text is appended in brackets when the condition holds. Today that condition is keyed on `IsStageDisplay`. The grouped part, which ORs `IsStageDisplay` with `ControlByTimeline` and a non-default `TimelineDuration`, is then ANDed with `IsStageDisplay` again, so the result is just `IsStageDisplay`. The suffix therefore tracks the wrong property. The timeline info also exposes `isPlaying`, `isRecording` and `time`, and `isPlaying` is what should drive the suffix.

I will keep the condition's shape and swap in those fields. The grouped OR of playing, recording and a non-default `time` is ANDed with `isPlaying`, so it still reduces to `isPlaying`. Rewriting it as plain `isPlaying` would behave the same. I will update the comment to say this. When the tag is not added, the arrangement name is used as before. A test should check three cases: a playing timeline gets the suffix, a timeline that is recording but not playing does not, and a non-zero `time` without playing does not.